The desktop client cannot sign in through the control API. The window's login button needs a Core call that takes an e-mail and a password, stores the session the server sets, and explains a failure precisely. An unreachable entrance, a timeout, a dropped connection, a server error and a reply that sets no session should each produce a distinct reason the window can show. Retries of a transient failure must not look like separate sign-ins to the server.

ControlApi already has RequestScoped, which stores the session a reply sets and builds a LoginFailureException when the server rejects credentials. It also has RetryTransient. Sign-in needs to go through both, but under one login-attempt id that I generate once, so every retry repeats it and the server can tell a retry from a new sign-in. The cookie is never sent, so RequestScoped's loginAttempt path takes care of that. I could let the window sort out raw exceptions, but then each caller would repeat the mapping. Keeping it in Login means the window sees LoginFailureException for these failures, while a real cancellation still surfaces as itself.

Catch order matters. The ENTRANCE_UNAVAILABLE message has to be caught first. Next come cancellations and timeouts, including a 408 status, which I treat as a timeout only when the caller's token was not cancelled; a real cancellation must still surface as itself. After that, an HttpRequestException without a status code means the connection failed, and one with a status code means a service error. HttpIOException is also a connection failure. A LoginFailureException thrown by RequestScoped passes through untouched. If the call succeeds but HasSession is false, I throw SessionNotSaved. A test should use a handler that answers 503 everywhere and pin down that the result is EntranceUnavailable and that no session is stored.